When an EPUB chapter contains two audio elements whose sources have the same file name but sit in different folders (for example ../A/x.wav and ../B/x.wav), both players end up playing the same sound. Each audio element should play the file it actually references. This matters because books often reuse generic file names like "track1.wav" across folders, and readers silently hear the wrong audio. A regression test should guard this.

In the audio element code, a source containing "../" is treated as a book resource. The bytes are fetched through ResLoader and saved to a local file. The cache key for that file is just the last path segment, taken with LastIndexOf("/"). So ../A/x.wav and ../B/x.wav collapse onto one entry, and whichever is written or read first wins for both players. I could key on a hash of mResDes, or rebuild a folder structure in the cache. The simplest fix is to use Uri.EscapeDataString(mResDes) as the key. That keeps the full relative path distinct, and escaping turns slashes and other separators into a flat, filesystem-friendly name. Very long paths could still make long names, and whether mResDes always arrives in the same form for the same file probably needs a look, but neither breaks the basic case. The explanatory comment above that branch has to be updated to match.

The test builds a book with one chapter holding two audio tags that point at OPS/A/name and OPS/B/name, with different contents ("RIFF a" and "RIFF b"). The name is a fresh GUID so stale cache entries from other runs can't mask the bug. The test needs the UI component types, DI and ResFactory initialised the way the other scene tests do. It collects every Element_Audio across all pages, orders them by strAnchor, and reads the file at each AudioPlayer's FilePath. It should assert the contents come back as "RIFF a" then "RIFF b", which pins down that each player resolves to its own file.